The NormalApplyView model, along with its sibling auto-check-in screens, does not build because it compares the location permission result against `LocationPermissionStatus.Granted`. The enum's names seem to have changed and no longer include that member. The file also carries many unused using directives. The wanted outcome is that these screens compile and still map an authorized permission to 1 for the auto-check-in button.

In the NormalApplyView model, the location permission request handler starts `permission` at 2. It sets it to 1 only when `result == LocationPermissionStatus.Granted`, and the comment says the 1 and 2 codes match what UpdateAutoCheckinButton expects. The RideChangeDatetimeView compares against `Granted` too, and RideChangeSeatView compares against `Allow`. That suggests `LocationPermissionStatus` now spells its authorized state `PERMISSION_AUTHORIZED` and the old names are gone, so these comparisons probably no longer resolve. I'll switch each comparison to `PERMISSION_AUTHORIZED` and leave the default of 2 and the rest of the mapping alone. Every non-authorized status, whatever it is called now, still falls to 2. I should still check the enum to confirm `PERMISSION_AUTHORIZED` is the only state that means allowed. If a temporary or partial grant exists, mapping it to 2 is the existing behaviour, not something new.

At the same time I'll prune using directives that the file no longer needs. These include BusinessCommon.Definitions, Common.Definitions, Common.DI, Core.RepositoryService.Entity, Passbook, the Tools and LocalPush namespaces, and Common.Base.ViewModelBase. Stale namespaces may themselves no longer exist, so removing them is part of getting the build green. I'll keep BusinessCommon.Controller.GeoLocation because the enum lives there. The other view models need the same edits, and one controller imports `ViewModelBase` as a static class. A test should pin down that an authorized result yields 1 and any other status yields 2 before the check-in button is updated.